The GSTR-1 Excel export for the offline utility has no test coverage for two of its paths: the Vr 1.9 export run in fast mode, and the Vr 2.0 export. Either one could stop writing B2B invoices into the "b2b,sez,de" sheet of the Multi_Section_Sheet workbook without anyone noticing. I want tests that confirm each path still writes the sample customer's B2B invoice rows.

ExcelTests already runs export jobs against a fresh database. It finds the produced file by name and reads a sheet as pipe-joined rows. I can reuse that for mdlGSTR.GSTR1_GenerateExcelForOfflineUtility with the fast flag set to True, and for GSTR1_GenerateExcelForOfflineUtilityV20. For each one I pick the single file whose name starts with "Multi_Section_Sheet", read "b2b,sez,de", and assert that some row starts with the customer GSTIN 24CCCCC2222C1Z5. Matching only the row prefix keeps the assertion stable if the column layout changes later.

The fast path is the tricky case. It probably joins sale detail to Sale_TaxAc on RecPos. In normal use the tax account preparation fills RecPos, but the seeded test database likely leaves it empty. If the test runs without that value, the join finds nothing and the sheet is empty. That would be a false failure that says nothing about the export. Rather than running the whole preparation step, I set RecPos directly with GstFormsTests.Sql: 1 for invoice S1 and 2 for S2, in both saledetail and Sale_TaxAc. I leave a comment explaining why. The V20 test does not need that setup as far as I can tell, but it is worth checking that its query does not depend on RecPos as well.